In the temp inventory page, the handler for a tapped item row calls its position argument `num`. That reads like a quantity, and it sits next to a request call whose other argument is a count-like flag. Rename it so readers see it is the row's position in the item list. Behaviour must stay exactly as it is.

`OnBtnItem` takes a button and an int called `num`. It fetches `mTempInventory.GetAllItems()` and picks the item at `items[num]`. It runs `CheckGet` on that item's inventory type and type. If that passes, it calls `RequestGetTempItem(num, 0)`, and otherwise it shows the inventory-full popup. The comments already say the value is the index captured when the row was built, and that the second request argument is 0 for a single claim or 1 for claim-all. So `num` is misleading: it suggests an amount, right next to a call whose second argument is a flag.

I'm only renaming the parameter to `index` and updating its two uses. I'm keeping the existing comments, including the one about the stale-index assumption, because the rename doesn't change that. Positional callers aren't affected. It's still worth searching the project for any named-argument call to `num`, which would then fail to compile. There is no behaviour to test beyond confirming that single-item claims still send the same index.